The reporting page no longer compiles or renders against the reorganised shared component library. The client layout namespace was renamed, the radio group now lives directly under the inputs namespace, one property services namespace is gone, and the radio group's two-way binding parameters were renamed. The page should build again, and the "include photos" yes/no choice should still show its current value and update it when the user changes it. Otherwise report generation breaks.

The page builds its render tree by hand. Its imports point at `Brirobex.WebBlazor.Client.Layout`, at `Brirobex.WebBlazor.Components.Inputs.Radio` and at `Brirobex.WebBlazor.Components.Services.Properties`. The regenerated `_Imports` output already uses `Brirobex.WebBlazor.Client.Layouts`, so the old layout import no longer resolves. The radio group probably now sits in `Brirobex.WebBlazor.Components.Inputs`, so I import that instead of `.Radio`. I drop the `Services.Properties` import and keep `Services.Property`. I also want an alias `Models = Brirobex.WebBlazor.Components.Models`. Once the wider inputs namespace is imported, some model type names are probably ambiguous, so an alias qualifier is cleaner than writing the full namespace each time.

The riskier part is the radio group binding. The page passes `"Value"` and `"ValueChanged"` by string to `BrirobexRadioGroup<YesOrNoOption>`. These names are not checked at compile time. If the component's parameters are now `SelectedValue` and `SelectedValueChanged`, the page would build fine and then probably fail when the component's parameters are set. So I rename both to match and keep the same sequence numbers, 36 and 37. The callback still assigns to `_includePhotos`, and the layout, style and child content parameters stay as they are. The other hand-written builders in the project that open this radio group probably need the same rename. I need to search for them, because the compiler will not catch them.

A test should render the reporting page and confirm the radio group shows the current `_includePhotos` value. It should then pick the other option and check that `_includePhotos` changes, so that a misspelled parameter name shows up as a failure.